The welding window tests are fragile. When the app shows a message box instead of the welding window (for instance because it can't find the job), the test just sits there until the pump timeout and then fails with no hint of why. The tests also build the job folder from the running program's product name, and under a test host that name may not be "JalvaTor". If it isn't, jobs get saved somewhere the app never looks. The WeldingState sequence checks are also hard to read when they fail. Tests should fail fast with the dialog's message, and failures should be easy to diagnose.

The fixture sets XDG_CONFIG_HOME to a temp home. It then builds the app folder as Path.Combine(home, Application.ProductName), and the job-saving helper builds that path again the same way. Inside a test runner, Application.ProductName probably comes from the host process, not from JalvaTor, so the jobs and config can end up in a folder the program never reads. I'll hard-code "JalvaTor" as the folder name, with a comment saying it's the program's accessible folder. I'll store it in a readonly field set in the constructor so the save helper reuses it instead of rebuilding the path. That keeps the two places from drifting apart.

When the job isn't found or something else goes wrong, the app probably shows an OperatorInputDialog rather than the WeldingWindow. The timer callback only looks for a visible WeldingWindow and returns if there isn't one. Pump then waits on done for 30, and nothing reports the real cause. I'll handle the null-window case inside the same tick: close any open OperatorInputDialog and store its Message as the error. I'll iterate a ToList copy because closing a dialog changes Application.OpenForms. If several dialogs are open, the last message wins, which is fine for a diagnostic. I'll also change the Pump condition to stop on done or error != null, so the test ends as soon as the dialog is seen. The existing rethrow after pumping then surfaces the message.

I'm not throwing from the timer tick, because an exception inside the message loop would probably go to the WinForms exception handler and not reach the test thread. Recording the error and closing the dialog lets the loop unwind cleanly. While no dialog is open, the timer keeps polling for the window, so the normal path is unchanged.

For the state assertions, comparing a WeldingState array against the states list gives opaque collection output on failure. Comparing the string "Busy Idle" against the states joined with spaces shows the actual sequence directly, for example an extra Busy. Both the single-run and the repeat-pass tests need that change. Beyond that, the tests should pin down that a job saved under the fixed folder opens in the welding window with its name shown. A missing job should then fail quickly with the dialog text rather than after the full pump timeout.